Some values that the service and speed-test COM wrappers need cannot be expressed through the current interop types. The service state enum has no value for a service that is not installed. The network-connect speed-test setting has no value for an invalid or unknown setting. The manager classes also cannot be extended from another source file, so any helper behaviour has to be written into the interop definitions themselves. I want both enums to cover these cases and both manager classes to be extendable separately, so callers get meaningful values instead of undefined casts.

Today ServiceState starts at SERVICESTATE_STOPPED = 1 and runs through the pending states. Code that queries a service that does not exist has nothing sensible to map that result to. A zero or default value of the enum would be an unnamed member. I want an explicit StateNotInstalled at 0, so the default value of the enum carries that meaning and can be tested by name. RunSpeedTestOnNetworkConnectType starts at RUNSPEEDTESTONNETWORKCONNECTTYPE_NEVER = 0. A caller that fails to read or parse the setting currently has to fall back to NEVER, which hides the failure. So I am adding RunSpeedTestOnNetworkConnectTypeInvalid = -1. The chosen values do not collide with any existing member, so values the COM side already returns keep their meaning.

The two interop classes, ServiceManagerClass and SpeedTestManagerClass, are plain classes with InternalCall methods and dispatch IDs. I could add convenience members straight into them. I would rather mark them partial and put the extra code in a separate file. That keeps the COM surface distinct from the handwritten wrapper logic, and it leaves the Guid, TypeLibType and ClassInterface attributes as they are. Making a class partial changes nothing at runtime.

Other files need to follow. The companion partial files for the two classes have to be written. Any switch over ServiceState or RunSpeedTestOnNetworkConnectType probably needs a look for the new members. The new names use a different casing style from the existing all-caps members, which is intentional so the handwritten values stand out. Tests should confirm the numeric values (0 and -1). They should also check that an unknown setting maps to the invalid value rather than to NEVER, and that a missing service reports StateNotInstalled.